The player-select screen code uses misleading local names. In two places the value read from GameRecord.Instance.playerItems[playerIndex] is held in a variable called `items`. In fact it is an ownership flag, and the log message beside one of them already calls it "unlock". In the drag-to-scroll handler, the camera's position is held in a variable called `touchPosition2`, right beside the real `touchPosition`. I want these renamed to say what they hold, so the unlock and camera-panning logic is easier to read and harder to misuse. Behaviour must not change.

In GUI_SelectPlayer the character description code and SetActive_PlayerButton both read GameRecord.Instance.playerItems[playerIndex] into a local `items` and branch on it being 1. The comment and the existing DebugX.Log text ("unlock == 1") show that the value means "this character is owned". The name `items` suggests a count or an inventory, and that is wrong. In the drag handler, `touchPosition2` is a copy of _targetCamera.transform.position. Its x is shifted by the world-space difference between _touchDownPosition and touchPosition, and then it is written back to the camera. The "2" suffix makes it read like a second touch sample, and that invites a real mix-up with `touchPosition`, which is then stored into _touchDownPosition.

I am only renaming locals: `items` becomes `unlock`, matching the log text, and `touchPosition2` becomes `cameraPosition`. I am not renaming the playerItems field itself. That field is probably referenced from other files and from saved records, so changing it would widen the change well beyond this cleanup. Each variable is local to its block, so the renames cannot collide with anything else. The comparison stays at `== 1`, and the camera still moves opposite to the finger, with the same arithmetic. The comment that mentions the condition needs updating so it says `unlock == 1`.

PlayerHelper gets the same kind of cleanup in the same pass: `randdd` becomes `randNum` and `ppp` becomes `new_pos`, with no change in logic. No new test is really needed. The project should still compile, and selecting an owned character, selecting a locked one, and dragging the camera should all behave exactly as before.